The gyroscope window still points its plotter and gridline code at the old BMA190 graph-components library, but the project now uses the BMA14x graph components. Those references have to follow, so that this form builds against the same graph library as the rest of the application and its plotting keeps working.

Two places in this form still name GraphComponents_BMA190 with full qualification. The first is ActivateInterrupts, which declares and creates a Channel.ts_PtMinMax and never uses it again. The second is the start routine, which sets Gridline.bFirstTime to true and Gridline.V_stInitialOffset to 0 around resetting and starting BMG160_Plotter and the two interrupt plotters. The other files are moving their using directives and qualified names to GraphComponents_BMA14x. If the old library is no longer referenced, these lines stop compiling. The fix is to switch the qualifier to GraphComponents_BMA14x, assuming it exposes the same Channel and Gridline members.

I could delete the unused _ts_MinMax instead, but I keep this a plain rename so behaviour stays as it is. Gridline state is static and shared by every plotter. All forms therefore need to name the same library, or the start path's bFirstTime reset and the stop path's reset to false would land in different static state. A test should build the project, then start and stop plotting and check that the grid resets and scrolling halts.